The puzzle game manager has some small readability problems. The stage reward coroutine carries a stray "2" in its name, StageRewardPopup2, which suggests a second variant when there is only one. Two helpers also store a value in a local only to return it on the next line. I want these tidied so the class reads cleanly, with no change in behaviour.

Win plays the success sound and then starts StageRewardPopup2 with a delay of 1.5f. The "2" implies an alternate or newer version sitting beside an older one, and that misleads anyone reading the class. I'm renaming it to StageRewardPopup and updating the StartCoroutine call in Win. Because the call passes the enumerator the method returns rather than a string name, the compiler will catch a missed reference in this file. It is a public method, though, and possibly virtual-adjacent, so subclasses or other scripts could call StageRewardPopup2 or start it by string. I still need to search the project for that name before renaming.

The other two edits are mechanical. In the stage-index lookup, the local index only holds BF_Table.Instance.GetTblLevel(level).stage[stage] before it is returned. In Screen2World, the local world only holds Camera.main.ScreenToWorldPoint(temp). I'll return both expressions directly. The coming-soon popup check, the camera z offset and the coroutine body all stay as they are. There is no behaviour to test beyond the project compiling and Win still starting the reward popup after the delay.